The deferred-invoicing screen reaches the database through two different helper layers. Some calls go through GestioneDB and others through the older DBG helper, sometimes within a single routine. This affects getting the connection string, building stored-procedure parameters and closing connections. The mix makes the data-access code harder to read and keeps the old helper alive for no reason. I want this screen, and the related documentation screens, to use GestioneDB for all of this. Behaviour must not change: the same procedures get the same parameters, and connections are still released on both success and failure.

Right now the routine that loads the detail lines from SP_DOCUMENTI_VENDITA_DETTAGLIO_LINEE_FROM_STORICO reads its connection string with DBG.get_CNS(0). It builds the first four parameters with GestioneDB.GetPar__IN and the last three (@CodProdottoEnabled, @CodProdottoOnDescrizioneEnabled, @CodiceTipo) with DBG.GP__IN. It runs the procedure through GestioneDB.FillDataTableBySPInTransazione and, in Finally, closes the connection with DBG.KillConn. The later routine that works on the _conn member does the same thing. It reopens _conn with DBG.get_CNS(0) when _conn is Nothing or not open, and kills it in Finally with DBG.KillConn. So one method leans on two helpers for the same jobs. This file also uses a get_CNS spelling, while the sibling screens call DBG.CNS(0) or DBG.CNS. That is one more inconsistency to remove.

The fix is a straight swap to the GestioneDB members that already exist and are already used nearby: GestioneDB.CNS(0), GestioneDB.GetPar__IN and GestioneDB.KillConn. I'm not adding a wrapper or redirecting DBG internally. The goal is fewer paths into the database, and a shim would keep DBG referenced from this code. Keeping the calls the same shape means the arguments stay the same too. The parameter names, types and sizes (Bit with 0, NVarChar with 35) and the CNS index 0 all carry over unchanged.

What I need to check is that the GestioneDB members behave like the DBG ones. GetPar__IN must treat a size of 0 for Bit the same way GP__IN does. CNS(0) must return the same connection string as get_CNS(0). KillConn must close and dispose without throwing when the connection is already closed or was never opened. That last point matters in the _conn routine, which kills the member connection after every call and relies on the reopen check next time. The Try/Finally structure does not change, so connections are still released on the exception path.

The same swap applies elsewhere in this class (ADE_CheckCessionario, the summary loading) and in A130 and A135. There ExecSP becomes EseguiSPInTransazione and FillDTBySP becomes FillDataTableBySPInTransazione. After that I should search the whole project for remaining DBG references. A test should pin down three things. The detail-lines call gets all seven parameters with the same names, types, sizes and values. The resulting table matches what it returned before. The connection ends up closed after both a successful call and a failing one.